The IK segment code, in the part that updates a segment toward a target and rotates it closer, calls angle and vector helpers by bare name: ClampedAngle, DistSqrd, GetOrientation and RotateCopy. Those names are probably no longer reachable unqualified, since the shared math helpers are now grouped into utility classes that other code calls explicitly. The IK code should build against that layout and move, rotate and respect its constraints exactly as it does now.

Right now updateToTarget recurses into child_ with ClampedAngle(parentAngle + currAngle_). It only calls getCloseTo while DistSqrd(endPos, target) is above reachedThresholdSqrd. getCloseTo works out its rotation with GetOrientation and ClampedAngle, clamps it through constraints_.clamp and scales it by ratio. It then returns startPos plus RotateCopy(endPos - startPos, restrainedAngle). All four helpers are used as if they were in scope, probably through a static import or a base class. Elsewhere the helpers are called through MathUtil (SQRT_3, MinCopy) and Vector2Util (UNIT_Y, Dot). So I'll qualify each call: ClampedAngle goes through MathUtil, and DistSqrd, GetOrientation and RotateCopy go through Vector2Util. The project can stop depending on an implicit scope for these names, and a reader can see where each one lives.

I'd rather qualify than add local wrappers or keep a static import. Wrappers would duplicate the shared helpers, and qualifying matches how the newer code calls them. I still need to check that this file can see the Math namespace, and add a using for it if not. I also need to check that the signatures match: ClampedAngle(float), DistSqrd(Vector2, Vector2), GetOrientation(Vector2) and RotateCopy(Vector2, float), all with the same angle units and wrap range. Any leftover unqualified uses elsewhere in this file or in other IK classes need the same treatment. A test should pin down that a chain converges to a reachable target within the threshold. It should also check that constraints still cap currAngle_ and that ratio below 1 gives a partial rotation.